Moving to the next or previous season in the traffic mode's season selector clears the parking mode's season score totals, not the traffic ones. The traffic totals keep their old values after a season switch, and the parking totals are wiped without the player touching parking at all. Switching seasons in traffic should reset only the traffic season totals and leave parking scores alone.

Right now NEXT and PREV in TRAFFIC_MANAGER both set PARKING_MANAGER.SCORES_SEASON_1, _2 and _3 to zero, then play the click and change CURRENT_SEASON. A comment in NEXT says outright that the TRAFFIC_MANAGER totals are left as they are. That looks like copy-paste from the parking manager. It is the wrong class to reset, and it also harms the other mode. The fix is to zero TRAFFIC_MANAGER's own three static totals in both methods and drop the misleading comment.

I'm keeping the same shape: an unconditional reset of all three totals, and no change to the click sound or season stepping. I'm not reworking this into a shared helper with the parking manager, because the two managers keep separate statics and the goal is only to aim at the right ones. Whatever reads TRAFFIC_MANAGER.SCORES_SEASON_* to show season totals still needs a look, to confirm it refreshes after the reset. A test should pin down that calling NEXT or PREV leaves TRAFFIC_MANAGER's three totals at zero and leaves PARKING_MANAGER's totals untouched.